Error numbers are written as bare integers all over the tool: 0 for success, 12 for a logon failure reported by the ScanFront, 8 for an invalid host, and so on. These literals are hard to read and easy to get wrong, and they drift apart between the web layer and the result grid. Every check and every throw should use one shared, named set of error codes. Behaviour must stay exactly the same.

In the result form, IsSuccess-style checks compare ErrorNo to 0. When filling the grid, the code compares scanFront.LastError and user.LastError to 12 to decide whether the detail text is LastErrorString or the text looked up from the number. It also compares them to 0 to pick an aquamarine or magenta cell. Only comments explain what 12 means. The web-side code throws AdminToolException with matching literals (12 for ErrorFromScanFront, 0 through ErrorNo2String), so the meaning of each number is spread across files. I'm giving each code a named constant on AdminToolException, since that class already owns ErrorNo2String. I considered an enum, but ErrorNo, LastError and the constructor arguments are all int, and an enum would need casts everywhere.

The values have to stay the same. ERROR_SUCCESS must be 0 and ERROR_FROM_SCANFRONT must be 12, or the logon-text branch and the cell colours change quietly. The same goes for ERROR_HOSTNAME_INVALID (8), ERROR_NOT_FOUND (1), ERROR_INNER_SEQUENCE (9), ERROR_UNKNOWN (7) and the rest, because ErrorNo2String maps numbers to messages. The web layer, the SFUser count check and the version-up exception builder all switch to the same names. ResConnect's "result == 0" becomes IsSuccess(). Its "result == 1" is a device protocol value, not one of our codes, so it stays as it is. A test should confirm each constant equals its old literal and that ErrorNo2String returns the same text for each one.